Appearance data can name affix styles and gradient styles that our appearance enums do not know. Examples are "Prefix", "Suffix", "DiagonalLeft", "FromCenter", "TopToBottom" and "Uniform". Because those names are unknown, such values cannot be read. We want every one of these names to be recognised as its own member. Values that are already stored must keep their current meaning, since saved presentations depend on them.

The affix enum today has only None, AsPrefix and AsPostfix. The long gradient-style list stops at VerticalSmall and HorizontalSmall. Both rely on implicit numbering. The comment on the style list already warns that only appending keeps stored values tied to the same style. So every new name goes at the end, and no existing member moves. I give the new members explicit values: Prefix and Suffix become 3 and 4, and DiagonalLeft through Uniform become 41 to 51. That fixes their numbers no matter what gets inserted later. It also makes clear they follow the last implicit member.

Prefix and Suffix get their own values instead of aliasing AsPrefix and AsPostfix. That means any code that switches on the affix enum probably needs a look, so it handles them deliberately. The same applies to rendering code for the gradient styles. The alignment enums in PresAppearance are getting many extra names in the same spirit. A test should check that every existing member keeps its numeric value. It should confirm that HorizontalSmall's value is lower than 41, so nothing collides. It should also check that each new name parses back to its declared number.